The product ribbons plugin's system name, "ObneRia.Nop.Plugins.ProductRibbons", is typed out by hand in several places. The admin configuration controller uses it three times: to check whether the widget is active, and to add it to the active widget list. The same literal also appears in the plugin class and the route provider. If the name ever changes or is mistyped in one place, the enable checkbox and widget activation quietly stop matching. One authoritative definition of the name should be used everywhere, with no change in behaviour.

Today the configuration controller compares `_widgetSettings.ActiveWidgetSystemNames` against a hard-coded string in two spots. The first is where it sets `model.Enabled` for display, so the checkbox shows as on only if the widget is active. The second is where it decides whether to add the name and save the global WidgetSettings at once. The install path in the plugin class and `PluginSystemName` in the route provider repeat that literal. Nothing ties these together, so a typo in one would make the controller think an active widget is inactive, or would add a second, wrong entry.

I'm pulling the plugin's strings into a shared constants area under Infrastructure. Views and tokens are moving there too, so the system name goes with them as `Constants.Plugin.SystemName`. The controller's namespace probably already makes something named `Constants` ambiguous or unreachable. The token manager will import the `Infrastructure.Constants` namespace directly. In this file I'll use a `Constants` alias instead, so references read as `Constants.Plugin.SystemName`. The value has to stay byte-for-byte equal to the current literal. Existing stored `ActiveWidgetSystemNames` entries and the plugin descriptor depend on it, so changing the text would deactivate the widget for current installs.

A test should check that the constant equals the old literal. It should also check that configure reflects the enabled state only when the name is in the active list. Enabling should add the name exactly once. The disable branch and the other files still need a look for any remaining literals.